In the chart code, the variable that holds the viewport slice length is named viewPortEndIndex, both in DrawChart and in the block that snaps the viewport to the right edge. It is not an end index. It is the number of samples passed to Chart.arraySlice. A comment even has to warn "despite the name". This misleads anyone who reads or changes the slicing logic. An off-by-one or index/count mix-up here would silently break the visible data range. The variable should be named for what it holds, and the comment should describe it plainly. Behaviour must not change.

Both places compute the visible slice the same way. They take the floor of the x value at ViewPortLeft as viewPortStartIndex. Then they take the ceiling of the x value at ViewPortLeft + ViewPortWidth, subtract the start, and add one. That result goes as the third argument to Chart.arraySlice for _TimeStamps and _DataSeriesA, and the comment reads that argument as a length. By the comment's example, x from 100.3 to 700.2 gives start 100 and count 602. So the value is a count, but it is called viewPortEndIndex. The comment in DrawChart only covers for that with "Despite the name".

I could keep the name and make the comment stronger, or switch to computing a real end index and derive the count where arraySlice is called. The first leaves the trap in place for the second site, which has no such comment. The second adds arithmetic and more chances to get the +1 wrong. Renaming to viewPortSampleCount at both sites keeps the arithmetic exactly as it is. It also makes the third argument read as a count. With the new name, the comment can drop its apology and just state that the value is a count, not an index, keeping the worked example.

The rename is local to each method. One is a field-free local int in DrawChart, the other is a var in the right-edge block. Each has only three uses: the declaration and the two arraySlice calls. Nothing else has to change. The other local names, including the odd dataPortDataSeriesA, stay as they are. Renaming that one is a separate concern and not needed for clarity of the count.

Behaviour should be identical, so a test would pin the slice results rather than the name. Given a viewport whose left and right x values are fractional, the time-stamp and data slices should start at the floor index and hold ceiling minus floor plus one samples. For the right-edge snap, the first slice time stamp assigned to _StartTime should match what it was before the rename.